Some local variables in the Lanmetia provider code are named in a confusing way and should be renamed, with no change in behaviour. In the two places that build an HttpClient, the local that receives the parsed "TimeOut" setting is called Timeout, the same as the HttpClient property it feeds. Both are set in one expression, so a reader has to stop and work out which one is meant. In the method that sets up the provider event, the local called serviceCode actually holds the provider's name, which misleads anyone tracing event names.

In both request paths a local int named Timeout is declared, filled by int.TryParse on the "TimeOut" app setting, and turned into a TimeSpan. If parsing fails, the fallback is 60000 ms. In the first path this happens inside an object initializer where the left-hand Timeout is the HttpClient property and the right-hand Timeout is the local. It compiles and works, but it reads like a self-reference. In the second path it is assigned to client.Timeout. Renaming the local to camelCase timeout removes the clash, fits the usual C# convention for locals, and leaves the config key string "TimeOut" and the 60000 fallback as they are.

The event-initialization method builds the event name by joining the literal "Lanmetia", a dot, and operationName, then passes it to InitializeEvent. The local holding "Lanmetia" is named serviceCode, but the value is the provider name that prefixes the event, so providerName says what it is. The string stays the same, so event names keep their exact format, and any downstream code or reporting that matches on them should see no difference.

I could pull the timeout parsing into a shared helper, since the same expression appears twice. I'll keep this to renames, though, so the change stays purely cosmetic and easy to review. Nothing outside these methods refers to these locals. No new tests are needed. Existing tests, if any, should still show the configured timeout applied, the 60000 ms default when the setting is missing or not a number, and event names of the form "Lanmetia.<operationName>".